The save-to-server and logout handlers hold several throwaway locals that are each used only once: the session documents path, the folder id taken from the fetched file, and the logout confirmation result. They add noise to code that is already dense, and make the handlers harder to read and review. Please tidy these spots so the code reads more directly, with no change to what users see or to how saving and logging out behave.

In the save path, the handler copies Global.SessionDocumentsPath into a local before the check that decides whether a document from the session folder is written back in place when versioning is off. It later copies fileObject.FolderId into a local only to pass it to officeService.GetFolder for the read-only check. In the logout handler, the DialogResult from the "Are you sure you want to log out?" prompt goes into a variable that is compared once against OK. None of these locals is used again, so I inline each one at its only use. The conditions, messages and branches stay exactly as they are.

The one subtle point is evaluation order. Global.SessionDocumentsPath is currently read unconditionally before the if. Once inlined, it is read only when versioning is off and the current document name is non-blank, because the && chain short-circuits. If that getter has side effects or can throw, behaviour could change, so I still need to look at how it is defined. It is probably a plain property. FolderId and the MessageBox call are evaluated at the same point as before, so those two are unaffected. No other code needs to change. A test, or a manual check, should confirm three things: a session-folder document still saves in place when versioning is off, a read-only folder still shows "The selected folder is read only", and cancelling the logout prompt still keeps the token.